The Save(LevelData, LevelContent) method names its first parameter `level`, but its null check throws ArgumentNullException with the parameter name "levelData". Callers, and anyone reading a stack trace, get an exception that names a parameter the method doesn't have. The parameter should be called `levelData`, so that its name, the exception message and the LevelData type all agree. This makes failures easier to read and keeps named-argument calls consistent. Behaviour must not change otherwise.

Right now Save takes `level` and `levelContent`. It guards both against null, but the first guard passes "levelData" as the parameter name. Inside a session from LevelDataProvider.OpenSession() it works in this order. If `level.ID > 0`, it deletes the existing platform tiles, blocks and special objects for that level. It then calls LevelDataProvider.AddOrUpdate. If the ID is positive after that, it stamps the ID onto each block, tile and special object and saves them in ranges. The only problem is the mismatch between the name and the exception text.

I could fix the string to say "level" instead. But the type is LevelData and the string already says "levelData", so I'm renaming the parameter to match, and updating every use in the body: the ID checks, the three DeleteByLevel calls, AddOrUpdate, and the three ForEach lambdas. The other Save overload passes `levelContent.Level` by position, so it is unaffected. Any caller using the named argument `level:` would break at compile time and needs a search. A nameof expression would keep the name and string in sync, but that depends on the language version, so I'm keeping the literal. A useful test passes null as the first argument and asserts that ParamName equals "levelData". Existing save behaviour, including the delete-then-reinsert path for levels that already have an ID, should stay exactly as it is.